The printer device getters in this class copy the backing field into a local variable and then return that local, instead of returning the field directly. This adds noise and makes the class harder to read. The same clutter sits in sibling printer classes. Simplify these accessors so they read cleanly, and keep behaviour exactly as it is.

Several getters here follow the same pattern. GetPrinterBuildTokenId, GetWifiSsid and GetFirmwareVersion each assign m_buildTokenId, m_wifiSsid or m_firmwareVersion to a local, then return that local. The private GetPrinterBuildTokenIdFromArch builds a local set to 0 only to return it. The locals do nothing. I can return the field or the literal directly and the result is the same. The three public getters are virtual, and I keep their signatures and modifiers so any overrides or callers are unaffected.

I could turn them into auto-properties, but that changes the public shape and would break callers of the Get/Set methods. So I only collapse the bodies. The sibling printer classes carry identical boilerplate and get the same cleanup. There is no semantic change. Existing tests should still pass. A simple round-trip test of set then get for each field would confirm nothing shifted.